The project builds with a steady stream of compiler and code-analysis warnings: locals that are assigned and never read, variables initialised only to be overwritten on the next line, and casts to types the values already have. This noise hides warnings that matter and makes the interop and file-listing code harder to read. I want this file, the icon and GDI helpers, cleaned up so it reports none of these warnings while behaving exactly as before. Icons, bitmap header bytes and error messages must stay the same. The sibling files with the same kinds of leftovers are being tidied in the same pass.

In this file, both icon methods call SHGetFileInfo and store the uint result in a local named FileInfo that is never read. The icon handle is then taken from the first four bytes of FileInfoByteArray. GetDC sets hdc to IntPtr.Zero and then overwrites it at once with GetDCCE. SelectObject does the same with hresult before calling SelectObjectCE. When building the bitmap header, the code writes ColorCount through a (uint) cast. None of these affect behaviour; they only trigger "assigned but never used" warnings or redundant-cast warnings.

The fix is to declare each local at the point where it gets its real value, and to call SHGetFileInfo as a plain statement. I am keeping the return value unused rather than starting to check it now. That would change behaviour, and this pass is meant to change nothing. For SelectObject, I move the declaration below the two CheckHandle calls so the handle checks still run before the native call. The exceptions and their messages ("Failed to get DC.", "Failed. Selected object is not a region.") stay as they are.

The one edit to look at closely is bw.Write(ColorCount). Dropping the cast is only a no-op if ColorCount is already a uint, which the warning suggests but I should confirm. If it turned out to be an int, BinaryWriter would pick Write(int) instead. That still writes four little-endian bytes, identical for any non-negative count, so the header layout would not shift either way.

The other files get the same treatment:
- The (double) casts go where the divisor is already a double literal.
- The (object[]) cast on ItemArray goes.
- ToString() on values that are already strings goes.
- The unused exp and error in the swallowed toolbar catch go.
- The never-read TreeNode tn and pathToDir go.
- Dead initialisations of Path and FullPath to the empty string, and of PathToFile to the unreplaced FullPath, are folded into their real assignments.

To check the pass, I would confirm the following stay the same:
- The small and large icons for a known file.
- The exact bytes of a generated DIB header, especially the colour-count field.
- GetDC still throwing on a zero handle.
- The file-size strings still showing MB, KB and bytes with two-decimal rounding.